The parser, queue managers and session handlers refer to tag types, command names, error names and transaction states by older names that no longer match one shared vocabulary. They should all use the same names, so that a failed parse ends as a finished transaction.

When a parse fails, this code throws away the partly parsed command. It builds a replacement from the tag that was read, marked as an event or a command tag depending on isEvent, with an undefined command name. It queues the ack, error and complete replies, or only the error reply when the tag number is 0. It then gives the transaction a dedicated PARSE_ERROR state. The enum members used here are probably not the names the rest of the server now uses: the queue and session code is moving to EventTag, CommandTag, Null and a smaller set of transaction states.

I am not adding a separate error state. The failed transaction gets COMPLETE, which is probably the state the managers now check before releasing a transaction. The reply order and the tag-0 case do not change. Comments that still say ABORTED, READY or DONE need a look. A test should feed a malformed line and check that the command is Null, the tag type follows isEvent, the state is COMPLETE, and the replies come in the same order as before.